The dialog view in this file has the same "first page missing" check copied into five places: the four branches of SetNextDesc and one later spot that hides the current description text. In each, an error is logged only when the page counter shows the first page was looked up, so that the normal end of a run stays quiet. The copies can drift apart if anyone edits the rule or the message in one place. The rule should live in one place, with no change to when or what is logged, and the summary comment should point to it.

Right now, in each branch of SetNextDesc where a page lookup for strTag finds nothing, there is the same two-line check before the branch moves on. If m_iDescNum equals 2, it calls Debug.LogError("No Find: " + strTag). After that, depending on the mode, it calls Out() or OutGoNext(). The same check shows up again near line 1168, where a failed lookup then hides m_textCurrDesc. I take m_iDescNum == 2 to mean the counter has already moved past the first page, so the missing one was the first. A miss at any later number just means the run is over, and that is normal. That reading matches the doc comment, which says only a missing first page counts as an error.

I'll pull the check into a small private method, LogNoFirstPage(string strTag), and give it a short summary saying why the first page is special. It keeps the exact comparison and message text. I considered putting the Out/OutGoNext choice into the helper as well, but the branches don't agree: some call Out(), some call OutGoNext(), and the last spot doesn't leave at all, it only hides the text. So the helper does only the logging, and each caller keeps its own next step in the same order as before. I'll also add the helper's name to the summary comment on SetNextDesc so a reader can find the rule.

Nothing should change in behaviour. The helper reads the same field at the same point, before each caller's exit call, so the value it sees is the same as today. A test should check two things in each mode: a missing first page (m_iDescNum == 2) logs exactly one "No Find: <tag>" error and then takes the same exit as before, and a miss at a later page number logs nothing.